In the Windows desktop app, a page that opens a new window has no rule for where that window should go. Outside links should open in the system browser. Portal links should open as a tab, unless the popup asks for a specific size, in which case it gets its own window. Anything else should be left to WebView2's default handling.

DesktopLinkRules already decides things like whether an address is an authentication boundary, using LinkiObce and the DeepLink blocked prefixes. It has no answer for a WebView2 new-window request. That means nobody decides where such a request goes: the system browser, a tab, or its own window. The decision is a small pure function of the address and whether the request asks for a size. I'm adding it here, next to the other rules, so it can be unit tested without WebView2. The wiring in DesktopWindows can then act on the result.

Order matters. LinkiObce.IsExternal is checked first, so mailto and other outside addresses go to the browser no matter what size the request asks for. Next, a non-server address such as about:blank returns null so WebView2 handles it itself. Only portal addresses are split into Window or Tab by asksForSize.

The test pins all five cases: an external https link, a mailto, portal with and without size, and about:blank giving null.